The save-and-transmit tests cover only the binary (IMG), setup map (ECF) and custom map (CST). Firmware (FW), saved as an HDR and stored as *.FW, is not exercised, and a wrong firmware path would go unnoticed. The tests should cover firmware in its own ECU area, with the device picked from the list.

Today the SaveAndTransmitTests class summary describes a device holding three things: an IMG exportable as S-records, an ECF setup map and a CST custom map, each in its own area of the simulated ECU. Their files sit in a folder named by the memory map's IDs, and the folder and device are both chosen the way the pages keep them. I want a firmware (FW) item, saved as an HDR, alongside those, with its own area and a *.FW file in the same folder. The device will no longer come from the pages' kept state but from the list. That is probably because the firmware needs a device the pages don't remember, but I still need to check how the fixture picks it.

Since the summary is the class's contract, I'm updating it first. The fixture setup then needs to seed a firmware area in the simulated ECU and a *.FW file named by the memory map's ID. Tests should pin down that the firmware saves as an HDR to the expected *.FW file and transmits from its own area without touching the IMG, ECF or CST areas. They should also check that the device picked from the list is the one that is used.